After a meter's relay colours are customised, the relay 1 button on the single-meter display ignores them. It still turns red when the relay or alarm comes on and lime when it goes off, so the chosen colours never show. The button should paint the configured on and off colours, and acknowledging the relay should still work and be logged. The test helper that feeds replies to the display should also stop depending on sleeps and busy-waiting, so a test that goes wrong fails rather than hanging.

In the relay update paths of frmSingle, the relay 1 button's BackColor is set with Color.FromName("red") when the relay comes on. When it goes off, both the BeginInvoke branch and the direct branch use Color.FromName("lime"). The text beside the colour already comes from configArray[idx].UISettings (Relay1OnTag and Relay1OffTag), so only the colour ignores the customisation. I am switching those three places to Relay1OnColor and Relay1OffColor from the same UISettings. That keeps colour and tag coming from one source.

To pin this down I want a test that customises relay 1 to "Orange" through frmCustomize and its OK button. It then feeds replies and checks that the button's BackColor equals Color.FromName("Orange"). After that it sets CommStarted, clicks btnRelay1 and answers the message. Last, it checks that the log viewer contains "User acknowledged relay/alarm 1 on Tank 1". The colour change must not break acknowledgement, which probably keys off the button's state.

The Receive helper is the weak spot for a test like this. Today it calls form.Consume() and sleeps until the queue is empty. Then it sets CommStarted to true and pumps Application.DoEvents until form.Consumer completes. That couples the test to thread timing. CommStarted flips at whatever moment the queue happens to drain, not when the first reply is taken. If the consumer stalls, the loops never end. My plan is to start Consume through Task.Factory.StartNew with a small TaskScheduler that executes every task it is given on the calling thread. Because TaskScheduler.Current is then that scheduler, the task Consume starts probably runs inline as well. I still need to confirm that against how Consume creates Consumer. With everything on the test thread, the order is fixed and nothing needs to wait. Instead of loops, I can assert that Consumer IsCompleted and that the queue is empty, which fails with a message rather than hanging.

That leaves the question of when to turn polling on. Polling should be off while Consume's poll runs and on from the moment Consume takes the first reply, as happens when a meter answers. Consume shows that reply's address in tsStatusAddr, so I can hook its TextChanged and set CommStarted there. TextChanged only fires on an actual change. A label still showing the same address from an earlier call would never fire, so I clear the text first. I remove the handler afterwards so later calls and the acknowledgement step are not affected. One DoEvents still follows, to run anything posted with BeginInvoke, and CommStarted goes back to false at the end.

The Start helper writes Meter00's config with a new InputType, DecimalPoint and the "Tank 1" tag. Once one test stores a customised colour, later tests reading that config would inherit it. I will give the stored config a fresh UISettings before setting the tag, so each test begins from defaults. The tag is then set as before.

Elsewhere in the same work, the address update in frmSingle moves the meterList[i].Address assignment out of the branch that updates the polling map, so the meter's address is set either way. A stale comment about the group box Tag also goes. Neither affects the relay colours, but the tests touching those areas need to keep passing alongside this one.